The day test for Ozzy taking the orders spells out the whole conversation by hand: it looks up the NPC, talks, chooses an option, waits and presses Interact. Other tests already have a shared helper for this. The test should use that shared way of talking to an NPC so it stays short and consistent with the rest of the suite.

Right now the Ozzy step in DayTests keeps an NPCBehavior local called ozzy. It calls TalkTo(ozzy) and Choose(1), then waits 2 seconds and presses Interact to close the dialogue. MenuTests.Talk takes an NPC name and an option number, and it probably does this same sequence. So I can replace those five lines with MenuTests.Talk("Ozzy", 1). Before I rely on that, I still need to check that Talk really includes the 2-second wait and the Interact press. If it doesn't, the flag check on FelixCompletedSchoolYard that follows the 0.5-second wait may run too early.

Once the local is gone, the later TalkTo needs an NPC reference, so I'll look Ozzy up inline with NPCManager.instance.GetNPC("Ozzy"). I'm leaving that second conversation as it is, using TalkTo and Choose(2) directly. The test has to inspect Option1's text while the menu is still open, and a call that finishes the whole conversation would skip that moment. The assertions stay the same: the flag is set, Option1's text is empty, and Item.OzzyOrders is still held.